The ImageButton control stores its pressed and disabled bitmaps in fields named img_mouseOn and img_mouseMove. The comments beside them say "Pressed image" and "Disabled image", and the accessors GetPressedImage, SetPressedImage, GetDisabledImage and SetDisabledImage use them that way. In the paint code, a local named diameter holds the width of a rectangular 60×27 image area. These misleading names make the control harder to read and maintain. Please rename them so the names match what they hold, with no change in behaviour.

Right now the field img_mouseOn holds the pressed image and img_mouseMove holds the disabled image. Only the comments and the getter/setter pairs show that. Someone reading the class would guess these are hover or mouse-tracking states, which they are not. The paint routine has a similar problem. It uses a local called diameter, set to 60, as the width of the destination rectangle and as the source width in the DrawImage call. The height next to it is the literal 27, so the area is a rectangle and not a circle.

I'll rename the fields to img_Pressed and img_Disabled, following the existing img_Default naming, and the local to imageWidth. The public Get/Set methods already have the right names, so their signatures stay as they are. Only their bodies need to point at the renamed fields. Both fields are private, so nothing outside the class can reference them directly. I should still search this file for other uses of img_mouseOn, img_mouseMove and diameter, for example in paint or state-selection code around ProcessedImage, and update each one, or the build breaks.

I'm leaving the hard-coded 27 and the fixed 60 alone. Giving the height its own named value or deriving the size from the bitmap would change scope and could change layout. The goal here is a rename only. No tests are really needed beyond a compile. If there is a check, it should confirm that SetPressedImage/GetPressedImage and SetDisabledImage/GetDisabledImage still round-trip the same bitmap, and that the image still draws centered at 60×27.